The debug overlay has three related problems. A button with a hot key fires on any event that carries the matching key code, so a single key press can trigger it more than once, for example on both key down and key up. The counter that caps id-less queued controls is never lowered by AsyncClear or the Reset button, so once the cap is reached no more such controls can be added for the rest of the session. And clearing the queues from inside the draw callback can modify the collections while they are being enumerated. The overlay should be resettable and stable.

Right now the hot-key branch of GHelper.Button only checks Event.current.keyCode == hotKey when the button itself was not clicked. IMGUI delivers several events per frame and per press, and a key code can be present on more than just key-down. So one press of C can count as two presses. I'm limiting the match to EventType.KeyDown so a physical press registers once. An alternative would be to consume the event, but gating on the event type is the narrowest fix and leaves click behaviour alone.

The id-less path increments currNum after queuing into asyncGUIActList, and that count is what caps the list. Neither AsyncClear nor the Reset handler resets it, so clearing the list frees no space. I'll set currNum to 0 in both places, next to where both collections are cleared, and update the comments that currently say the opposite. It's worth checking other callers that clear these collections, in case any of them should also reset the count.

The Reset button is drawn inside the same callback that loops over asyncGUIActList and asyncGUIActDict. A queued action could also clear or add entries while that loop is running, which would break enumeration. I'll iterate over snapshots instead: ToArray for the list and a new List of the dictionary's Values. That keeps the draw order, list first and then dict, with Reset at the bottom. The cost is a small allocation each frame, which is fine for a debug overlay. Tests should check that one KeyDown of the hot key fires exactly once and that a KeyUp does not fire. They should also check that after AsyncClear or Reset, new id-less controls can be queued again, and that clearing during draw does not throw.